The prop tests check that hit and death particles get the right colour and position, but never that they actually play. A coloured particle system that stays silent looks correct to the test while players see nothing. Now that pooled pieces are reset when a new game prepares the scene, I want the tests to prove that these effects really run, including a box's white hit effect.

Today the test picks out the "ParticlesSingleColor" system on the prop and the first entry of hitPool(). It asserts their startColor values only. The fruit death emitter is the one place where isPlaying is already checked. The coin and position checks are fine. The gap is that a system could be borrowed, moved and tinted but never started, and nothing would notice. That matters more now that GameModule.startGame sends OnPrepareScene to every active object, which probably puts pooled things back into an idle state. A borrowed effect has to come back to life after that.

I keep a reference to the single-colour system so I can check it again later. I step one Host.Frame before asserting isPlaying, because starting may only take effect after an update rather than on the same call. I also spawn a "Box", hit it, step a frame, and look for the clone whose name starts with "ParticleHit_White(". That covers the effect a real prop hit spawns, not just the pool helper. Both new checks go before Host.RunFor(1.1f), so the closing assertion that the fruit deactivates still holds. The eleventh-use position check on hitPool() also stays in place.